Tools that work on one or several companies, such as the RAIS consistency check and the termination screens, need a company's data as loaded from its data folder for a given user. Today there is no way to get that without making the company the open one. They also need to know whether it was opened for this process alone, and to read its name as the company lists label it. Without this, multi-company and per-user operations cannot be built on the company result type.

Today the company result type is only a holder. It has a copy constructor that takes another instance and carries over fields such as filiaisAtivas, plus properties like Empresa, Nome and Usuario. It offers no way to build one straight from a company's data folder, and it does not record whether the company was opened exclusively. Callers that loop over several companies, or that open one on behalf of a particular user, have nothing to start from.

I plan to add a private static reader that resolves the user's name when an id is given, loads the company through RadarInterop.LeEmpresa, and feeds the result into the existing copy constructor. Reusing that constructor keeps field copying in one place instead of duplicating it. ushort.MaxValue stands for the company's first user, so in that case the name stays null and LeEmpresa picks the user. Otherwise I look the id up in RadarPermissao.LeUsuarios and throw when the user is missing.

A missing company also throws, rather than leaving a null result to fail later. There are two public overloads. The first sets Exclusivo and optionally calls SetBuscarFiliaisAtivas. The second sets NumeroSessao from the caller's session, converted from int to uint, along with Exclusivo. I also add RazaoSocial, a read-only alias of Nome, because some lists expect that name.

Tests should cover these cases:
- An unknown user id throws, with the message naming both user and company.
- An unknown company throws.
- ushort.MaxValue passes a null user name to LeEmpresa.
- The session overload carries the session number through.
- Asking for active branches only actually limits searches to them.